The sensor trigger decides whether an MK node counts by comparing its colour against a bare 0, with a comment that talks about "colour 0". That hides the intent. The "no colour" check should be written against the named MKNode state for None, so the rule reads clearly. Behaviour must stay exactly the same.

In Trigger, the enter handler only calls CheckPressure when other.GetComponent<MKNode>().Colour > 0. The exit handler uses the same test, or else lets the object through if pressureObjects already holds it, so anything that entered can still leave. The literal 0 stands in for the uncoloured state, and readers have to know that. MKNode.State.None already exists, and ShootControl assigns (int)MKNode.State.None when it empties the weapon. So I will compare against (int)MKNode.State.None in both places and reword the comment to say "colour None". I'll do the same in ShootControl's projectile dump.

I am keeping the strict greater-than rather than switching to != None. That keeps the ordering assumption exactly as it is today, and != would also let through any value below None. This refactor is only safe if None's underlying value is 0. That probably holds given how Colour is used, but I should confirm it in the enum. A test should check that a None-coloured node entering does nothing, and a coloured node entering and leaving updates pressure as before.